The battle result grade enum (NONE, S, A, B, C, D) is only reachable as a type nested inside GameCalc. Battle, result screens, map logic and stage-score saving all use it, so each must go through GameCalc. Make the grade a standalone type, with no change to its values or behaviour.

Right now Battle declares the static ResultEval as GameCalc.RESULT and resets it to GameCalc.RESULT.NONE along with the other static results at battle start. Many other places use the same nested enum. NormalBattle and VRBattleResult compare ResultEval with <= RESULT.A and RESULT.C <=. BattleResult switches on the grades. StageScoreData casts stored ints to the enum, and MissionMap checks S ranks for skipping. A file-level using alias would shorten the names, but it would leave every file tied to GameCalc. So I'm moving the enum to the top level and updating every reference project-wide. Before I do, I still need to check that no other type named RESULT would collide with it.

The main risk is the numeric values. Saved stage scores are stored as ints and cast straight back. Clear, win and lose checks also depend on better grades having lower values, and the best-rank update only replaces a stored rank when it is NONE or rank > result. So the member order and values must stay exactly as they are. A test should confirm that each member keeps its integer value, that saved scores load back to the same grade, and that the <= A and C <= boundaries behave as before.